The firmware download form spreads the same literals across the code. The product name "GENIETIME" is typed into every message box caption. The serial frame prefixes "242401", "242402" and "242403" and the 512-character chunk size sit inline in the send loop and the port probe. The language dialog also compares raw culture names.

Renaming the program or adjusting the protocol means hunting down every copy, and a missed one gives inconsistent captions or malformed frames. These values should each be defined once and referenced everywhere, with no change in behaviour.

Right now the form builds every message box with the caption "GENIETIME" written out by hand. That covers the download error report, the map comment popup, the invalid map warning, serial port failures, the new-version prompt, the find-device-first notice, the close-port error, the generic exception handler and the club name lookups. The protocol side has the same problem. The port probe sends the literal "242401". Each chunk goes out as "242402" plus the command line plus its CRC, then "242403" plus the data plus its CRC. The chunk length comes from a bare 512 in the tmpsize expression. None of this is wrong today, but every value is duplicated with no single place to change it.

The cause is simply that nothing names these values. I plan to put them on DefineClass: PROGRAMNAME for the caption, PACKET_SEARCH, PACKET_HEADER_SEND and PACKET_DATA_SEND for the three frame prefixes, and PACKET_SIZE for the chunk length. I still need to check how DefineClass is declared. I want these to be public constants carrying exactly the strings and number used today, so the wire format stays byte-for-byte identical.

One alternative the code suggests is pulling the caption from the resource file, next to Resources.Lang messages like msg_no_serialport. I am not doing that. The product name should not vary by language, and the frame prefixes are protocol, not text. A second alternative is a helper that wraps MessageBox.Show with the fixed caption, buttons and icon. The calls use different icons and button sets, so that is a larger refactor than this cleanup needs.

The chunk size needs care. The existing comment explains that with exactly 512 characters left the false branch is taken but still yields 512, so every chunk is 1 to 512 characters long. That reasoning still holds with PACKET_SIZE in both places, as long as both uses refer to the same constant. tmpsize counts hex characters, while the address and the logged tmpsize/2 count bytes. The unit must stay hex characters and the value must stay even, or a chunk would split a byte. I should keep the comment accurate, or reword it to refer to the constant instead of the number. The comment near the probe still quotes "242401", which remains the real value, so it can stay as a reading aid.

The language dialog gets the same treatment, using Languages.KOREAN and Languages.ENGLISH instead of "ko-KR" and "en-US". One of these is used as a case label in the switch on LanguageSelected.Name. That means Languages.KOREAN has to be a compile-time const string, not a static readonly field. I need to confirm how Languages declares it. The fallback behaviour stays the same: only an exact Korean culture name selects Korean, and everything else shows English.

For testing, I would compare the frames handed to serialcontrol.SendByte before and after the refactor against the same input. The probe should still begin with 242401, the header with 242402, and the data with 242403. A source whose length is just under, exactly at, and just over a multiple of the chunk size should produce the same chunk lengths and addresses as before. A quick check that message box captions still read GENIETIME, and that the language dialog round-trips Korean and English selection, covers the rest.